When a user reopens a saved loan draft from the product pages (for example the Cash Plus personal loan under Personal loans), the documents they had already photographed for that draft are not brought back. The draft's other saved data comes back, but the photo document list does not reflect the draft. The wanted outcome is that choosing the loan restores the draft's photographed-document list, so users don't have to redo that step.

The draft-restore code copies a set of fields from the deserialized draft, resultAll, onto IFinSaveDraftModel.Instance. Examples are ESigLovSEJob, ESigLovSAJob and IFinESignatureCustomerMetrix. After that it sets IFinDraftModel.Current.TakePhotoDocList. That value comes from IFinSaveDraftModel.Instance.IFinDetailsModel.TakePhotoDocList, and the comment there admits that IFinDetailsModel is not one of the copied fields. So the photo list comes from whatever the live instance holds in memory, not from the stored draft. If the in-memory list has been reset or replaced since saving, the restored draft ends up with the wrong documents.

The direct fix is to read TakePhotoDocList from resultAll.IFinDetailsModel, the restored draft itself. The other option the code points to is to copy the whole IFinDetailsModel onto the instance along with the other fields. That would change more state than this bug calls for, so I take only the list. I also rewrite the comment to match. One thing to check is whether resultAll.IFinDetailsModel can be null for older drafts. If so, this needs a guard, and that still needs a look.

The test should make the in-memory and stored values differ. It saves a draft whose list holds 7 through IFinDataAccess with a valid checksum. It then replaces the instance's TakePhotoDocList with an empty one and walks the menus to Cash Plus personal loan. Finally it asserts that IFinDraftModel.Current.TakePhotoDocList.RequestDocumentMapIdList is exactly { 7 }. The old code would return the emptied list, so the test fails on it.